The meal-product constructor used by the POS meal-cancellation code (`ProdutoRefeicao`) now takes one more argument. Both places in this file that build it stop compiling. The cancellation flows need to build and behave exactly as they do today: the one that takes an explicit rule-testing flag, and the one that first checks for insufficient bookings and then decides from the user's permissions whether rules are skipped. While touching the file, drop the `using` directives it no longer needs, so the header only lists namespaces the code actually relies on.

Both cancellation paths build a `ProdutoRefeicao` in the same way. They pass the meal's date, its refeitório wrapped with `GetAsList()`, the period cast to `ItblRefeicaoPeriodo`, the product cast to `ItblProduto`, and the rule found by `RefeicaoRegra.GetBy(refeicao)`. One path is `Cancelar(bool TransStart, Refeicao refeicao, bool testaregra)`. The other returns `RefeicaoAnulacaoResult.MarcacoesInsuficientes()` early, and afterwards starts `testaregra` at false before the permission check. The constructor probably gained a trailing parameter that carries extra context these cancellation paths never had. They need to compile again without changing what they compute.

I'll pass `null` for the new argument at both call sites. I could add an overload or a default value on the constructor to keep the old five-argument shape. But that spreads compatibility shims into the product class, and it hides at each caller that the new context is deliberately left out. An explicit `null` keeps one constructor and makes the choice visible where it is made. The catch is that I still need to look inside `ProdutoRefeicao` and confirm that a null value there is treated as "not supplied". If any code path dereferences it without a guard, cancellation would start throwing. In that case the constructor would need a guard, not a different value here. I'll also check other callers of the constructor, which probably need the same adjustment.

For the header, `QuabeLor.Business.TiposDocumentos`, `QuabeLor.Sige3.Partidas` and `QuabeLor.Business.Utilizadores.ContasUtilizadores` appear unused. Removing them should only be done once the file compiles cleanly without them, with no type silently resolving to a different namespace. The `Enums` alias and the remaining imports stay. A test should cancel a meal through each path, both with and without rule testing. It should assert the same `RefeicaoAnulacaoResult` outcomes as before, and check that building the product with a null extra argument does not throw.